The holiday grid in schedule setup still refers to the one-off frequency unit by an old name that no longer matches the rest of the code. The engine converter and the Excel workbook reader call that unit something else, so the naming is inconsistent across the code. Holidays that happen only once should behave as before: the unit appears in the frequency lookup, the row shows a date editor, and the date can be edited and displayed. This matters because the one-off holiday path must agree with the engine, which schedules that unit as a single occurrence.

In this detail control, the frequency-unit lookup is bound to exactly four members of RepeatingDateDefinition.FrequencyUnitEnum: Day, Month, Year and One_off. A comment above it says the handlers below cover exactly these four. Each handler has a branch for One_off. The editor-selection handler assigns repositoryItemWhenDayOfYear. The value getter returns DateForAnnualHoliday. The value setter writes Convert.ToDateTime(e.Value) into DateForAnnualHoliday. The display-text handler formats DateForAnnualHoliday through DateEditModifier.FormatValue. So a one-off holiday behaves like the annual case, using the same date field.

The problem is the name. The frequency enum's members are being brought into line. The schedule engine converter already tests FrequencyUnitEnum.Once in GetAdderForFrequency, where it returns DateTime.MaxValue so that only one date is produced. The Excel workbook code is moving from SingleDate to Once. This control is the remaining place that uses One_off. I rename every reference here to Once: the binding-source call and the four branches. The Day, Month and Year references in this control already use the singular names, so they stay as they are.

I could instead keep One_off as an alias with the same underlying value. I'd rather not. SetEnumBindingSource builds lookup entries from enum members and resources, and two names for one value would probably make the displayed text and lookup matching ambiguous. A single name is cleaner.

A few things still need a look. The display text for the lookup probably comes from a resource keyed by the member name, so I need to confirm there is an entry for Once. Otherwise the lookup may show a raw or missing label. If schedules persist this enum by name rather than by number, existing files that store the old names would fail to load, so the serialization path needs checking. Other callers of the enum in files I'm not touching here also need a search for leftover old names.

A test should pin down four things. The frequency lookup offers exactly the four units. Selecting Once picks the day-of-year date editor. Setting a value on a Once row stores it in DateForAnnualHoliday, and reading it back returns the same date. The display text equals the formatted DateForAnnualHoliday.